Announcement events that played, or were skipped because the zone was muted or paused, are classed as music activity today. They should count as system-kind events in the activity feed. They should still appear under the Playback filter and stay out of the Device filter.

Right now `ActivityFeedEvent.Kind` maps AnnouncementPlayed, AnnouncementZoneMuted and AnnouncementZonePaused to `ActivityKind.Music`, which puts them in the same bucket as TrackPlayed. An announcement is not a track, so I want these three to report `ActivityKind.System`. The warning cases stay as they are: AnnouncementNoFile, AnnouncementFailed and AnnouncementLate remain `Warning`, because the device caused them, while a mute or pause comes from the zone's own settings.

Changing the kind alone would break the filters in `ActivityPresenter.Matches`. Playback matches only `Music`, and Device matches any `System`, so announcements would jump from Playback to Device. That means the presenter also has to change. It needs to recognise these three announcement types, include them in Playback, and exclude them from Device. A test should check that a played announcement and a muted-zone skip both appear under Playback and not under Device. It should also check that NoFile, Failed and Late still show under Problems and not under Playback or Device.